The paint buffer call that releases an off-screen buffer (for example when hiding an old drag handle) goes by an unclear short name, so readers cannot tell what it does at the call sites. It needs a descriptive name that matches its purpose, with behaviour kept unchanged.

In this element, when `handleId` is not -1, the old drag handle is hidden. The code calls `ClientData.PaintBuffer.byf(handleId, GlobalContext)`, then `ClientData.Timer.evf(handleId, GlobalContext)`, and then works with the bounds rectangle. Nothing about `byf` says it releases the buffer behind that id. Every reader has to trace it back to its definition. The paint buffer's calls are being written out as named methods on the render target, each writing its own command number. The release belongs there under a readable name, `ReleaseBuffer`.

I prefer a straight rename over keeping `byf` as a forwarding alias. Two names for one call would keep the confusion alive. That means every caller of `byf` has to move over: the drag-handle code here, the combo box, the lists, the alarm and trend tables, and the scroll areas. I still need to check that none are missed. The arguments, the order relative to the timer release, and the -1 guard stay as they are. The timer's odd name `evf` also stays. A test should check that releasing a handle still writes the release command with that handle id, and that nothing is written when the id is -1.